The colour transition action breaks when a renderer is both in the inspector list and under the scan parent. It gets listed twice, and the material setup throws because the same renderer is registered a second time. When the player switches, the Beatbuddy renderer is picked up again, but every renderer found by the parent scan is dropped, so those objects stop changing colour. The new Beatbuddy renderer also never gets its own material instances. Each renderer should be handled exactly once, and player switches should keep the scanned renderers and colour the new Beatbuddy correctly.

Right now, when `_scanParentObject` is set, I build the renderer array by copying `_originalRenderes` and appending `GetComponentsInChildren<Renderer>()` from the scan parent. Nothing removes overlaps. A renderer in both places reaches the setup loop twice, and `_materialsDict.Add( renderer, materials )` throws on the second one. The existing comment even admits this. `InstanceOnPlayerSwitched` calls `GetBBRenderer`, which rebuilds `_renderers` from the original list plus the Beatbuddy renderer and never rescans. That quietly discards the scanned children. It also never adds the new Beatbuddy renderer to `_materialsDict` or attaches `MaterialDestroy` components to it, so the transition probably has no instanced materials to drive for that renderer.

I'll fix this in two places. Where the array is built, I'll apply `Distinct()` so a renderer in both sources appears once. In the setup loop I'll also skip any renderer already in `_materialsDict`. That guard still matters, because in the setup path `Distinct()` only runs when a scan parent exists, and the inspector list alone could contain a duplicate. It's also cheaper than turning `Add` into an overwrite, which would call `renderer.materials` again and create a second set of material instances. In `GetBBRenderer` I'll re-run the parent scan and de-duplicate too. When `_setGeneralMaterialColor` is off, I'll give the Beatbuddy renderer its own materials and `MaterialDestroy` components, using the same "fewer components than materials" check the main loop uses. `GetBBRenderer` probably also runs before the main setup. If so, the `ContainsKey` skip in the loop keeps the Beatbuddy renderer from being instanced twice. I need to confirm `System.Linq` is imported for `Distinct()`. I'll also update the doc comment on `InstanceOnPlayerSwitched`.

A test should put one renderer both in the inspector list and under the scan parent, then check three things: setup doesn't throw, the renderer appears once in `_renderers`, and it gets a single set of material instances. After a simulated player switch, the scanned renderers should still be present, and the new Beatbuddy renderer should have an entry in `_materialsDict` and one `MaterialDestroy` per material.